The date/time input parsing behavior has explicit casts to double wherever it calls DateTime.AddDays, AddHours or AddMinutes. The casts are redundant, add noise, and obscure what the parsing actually does. Remove them so the code reads cleanly, with exactly the same parsed dates and times as today.

The parser turns shorthand input into DateTime values. When input[1] is '+' or '-' it adds or subtracts numberOfDays from DateTime.Today. A value of time below 24 becomes whole hours on the date. Otherwise hourString and minuteString are parsed with int.TryParse into hours and minutes and added to midnight. Each of these calls casts its argument to double first. hours and minutes are ints, and numberOfDays and time are probably integral too. C# converts them to double implicitly, so the casts do nothing. I drop them rather than change any types. In the subtraction case, the negation happens before the conversion now and still will, so even extreme values behave the same.

If numberOfDays or time turn out to be decimal, dropping the cast will not compile, so I should confirm their declarations. The same kind of redundant-cast cleanup is happening in several other files. Existing tests for "+N"/"-N" day offsets, a bare hour such as "9" giving 09:00, and hour-plus-minute input should pass unchanged.